Our custom-draw code builds temporary Line and MText entities on every draw call just to pass them to wd.Geometry.Draw, and then leaves them for the garbage collector. These are wrappers around native AutoCAD objects. Each redraw of the alignment annotations, profile grids and title blocks leaves behind a pile of undisposed native objects. That wastes memory and can cause instability over a long session. After each of these temporary entities has been drawn, its native resources should be released at once, and what appears on screen must not change.

In the alignment annotation drawing code, a new Line object (line, linetmp, linetmp1, linetmp4) is made in many branches. The code sets its Layer and ColorIndex, hands it to wd.Geometry.Draw, and then lets it fall out of scope. The CMText helpers come right after, but the Line objects are never released. These entities are never added to a database, so nothing else will ever own or close them. They are pure scratch geometry for the world draw. Because they wrap unmanaged objects, leaving them to finalization means native memory builds up with every regen, and finalizers may run on the wrong thread.

The simplest fix that keeps the current layout is to call Dispose on each temporary right after its Draw call. Draw renders the geometry right away and, as I understand the worldDraw contract, does not keep the entity afterward. So disposing right after is fine. I could wrap each one in a using block. But many of these Lines are built inline in branches that keep drawing CMText and reading other values, such as lac.Length and loa.Length, after the Draw. Adding using scopes would move a lot of code around. An explicit Dispose after Draw keeps the change local and easy to check. I need to make sure no line variable is reused after its Dispose. In the spiral branches, the code after the Draw reads lac and loa, not linetmp, so that is fine.

The same pattern appears in the title/frame drawing code (pLine1–pLine4 and mText) and in the profile grid code (mline and mline1–mline4). Those should get the same treatment so that all custom draw paths behave the same way.

For testing, I want repeated regens of an alignment with in-spirals and out-spirals, including the zero-length out-spiral case, and of the profile grids under the JH/MLIT and HRDB branches. The test should check that the output looks the same as before and that no exception is thrown from touching a disposed object. Memory should also stay flat across many regens.